The generated message files in Sh.ServerInteraction use different aliases for System.Collections.ObjectModel. Most use `pbc`, which reads like it belongs with the protobuf aliases `pb` and `pbd`, and at least one file uses `scom`. This makes the files harder to read and compare. We want a single alias that plainly refers to the System namespace. It should be used the same way in every file, and behavior must not change.

In this file, `pbc` is an alias for global::System.Collections.ObjectModel. It appears only where ReadOnlyCollection<int> is named: the `disabledTypes_` field, the `DisabledTypesList` property, and the wrapping in the UpdatePushNotificationSettingsRequest constructor. The prefix suggests a protobuf namespace next to `pb` and `pbd`, but it actually points at the BCL. Another file spells the same namespace `scom`. I'm choosing `sco` because it follows the pattern of `scg` for System.Collections.Generic, and every file can use it. Keeping `pbc` and only fixing the odd file would leave the misleading name in place.

This is a rename and nothing more. The alias still resolves to the same namespace. The constructor still wraps the caller's list without copying it and falls back to pb::ReadOnlyCollectionsCache.Get<int>() for null. The public type of DisabledTypesList does not change, so callers are unaffected. I need to replace every `pbc::` use in each file I touch, or that file won't compile. I also need to check that no file uses `sco` for something else. The test that matters is a clean build. Beyond that, an existing test that constructs messages and reads the list properties should still pass.